The plant program service still uses the old names for I/O point roles and for system point category, data type and access. The shared model and the neighbouring workspace code now use one consolidated vocabulary, so this service no longer lines up with them. Please move it onto the current names without changing any behaviour. Observation-age validation must still apply only to externally observed points. Generated point definitions must keep the same shape: digital Boolean for DI/DO, analog floating-point for everything else, writable only for model feedback.

This service does two things with I/O points. In validation, MaxObservationAgeSeconds is rejected unless it is finite, greater than zero and on a point whose role is ProjectIoPointRole.ObservedInput. Later, each point becomes a SystemPointDefinition. DI and DO map to SystemPointCategory.Discrete with SystemPointDataType.Boolean, and every other type maps to Value with Float64. ModelFeedback points get SystemPointAccess.IntegrationOutput and all other roles get IntegrationInput. Related code already uses a different vocabulary. Stimulus generation filters on ProjectIoPointRole.ExternalObservation. The pump command helper has moved from ObservationOnly to ExternalObservation. Writer-session setup now filters on ProjectIoPointRole.ExternalObservation instead of IoPointRole.Input. The role and point enums were probably renamed in the model, so this file still refers to members that no longer exist.

The fix is a straight rename, not new semantics. ObservedInput becomes ExternalObservation. Discrete and Value become Digital and Analog. Float64 becomes FloatingPoint. The non-feedback access becomes SystemPointAccess.ReadOnly. I considered adding aliases on the enums so the old names keep compiling. I decided against it because other files are already moving to the single vocabulary, and two names for one role would make validation and runtime filters harder to keep in step. I also bring System.IO into scope at the top of the file. Code elsewhere in this partial class probably needs it, and I still need to check where.

The access mapping needs the most care. The comment above the definition still says non-feedback roles "become integration inputs", and the new member is called ReadOnly. I need to confirm that ReadOnly carries the same meaning as the old IntegrationInput in the model. External adapter sessions with an observation writer must still be able to publish those points, or the local stimuli and native channels would stop feeding them. If the meaning matches, the comment wording should probably be refreshed too. The freshness error text still says "observed inputs", which is fine as user-facing wording. The ModelFeedback checks on ObservationWriterId and engineering unit are unchanged.

Tests should pin down the following. An observation age of 0, NaN or infinity is rejected with InvalidIoFreshness. A positive age is accepted only on ExternalObservation points and rejected on ModelFeedback or any other role. DI and DO produce Digital/Boolean definitions and AI and AO produce Analog/FloatingPoint. Access is IntegrationOutput exactly for ModelFeedback and ReadOnly otherwise. A round trip through the chiller example, which creates stimuli for observed DO and AO points, should still activate cleanly.